The ZIP64 writer in the WelneLix namespace has two places where it writes the zip64 extended-information extra field: one for local headers and one for the central directory. Both hold the entry's size in a four-byte buffer named `im2`. That name says nothing about what the buffer holds, so readers have to work it out from the shifts. Alongside are `im4` and `im8`, whose names are just as vague. The buffer should have a name that says it carries the little-endian size. No bytes written to the archive may change, since existing archives and readers depend on the exact layout.

In both blocks the code writes the four-byte extra-field header. For the local header that is 0x01, 0x00, 0x10, 0x00; for the central directory it is 0x01, 0x00, 0x18, 0x00. It then fills `im2` with `size` in little-endian order by shifting and masking each byte, and writes `im2` and then the zero block `im4` twice, giving the uncompressed and compressed 8-byte sizes. The central-directory block goes on to build `im8` for the local header offset. The existing comment already explains that each 8-byte size is the int followed by four zero bytes, and that stored data keeps both sizes equal. The name `im2` gives no such hint and reads like a step number.

I'll rename `im2` to `sizeBytes` in both places and change nothing else. Each declaration is local to its own block, so the two renames are independent and nothing outside these blocks uses them. I could also rename `im4` and `im8`, or pull the byte packing out into a shared helper, since the same four shift lines appear twice. But a helper changes structure, not just names. Keeping this to a pure rename makes it easy to check that the output is the same. `im4` is only zero padding, and `im8` belongs to the offset logic with its own comment, so I'm leaving both alone for now.

The risk is low. I have to catch every use of the old name in each block: the declaration, the four byte assignments and both writes. Otherwise the build fails, or in the second block a stale `im2` would fail to compile, which I'd notice. A regression test should write an archive with a known entry size such as 70000, taken from the comment. It should check that the local extra field contains 70 11 01 00 00 00 00 00 twice after the 0x10 length header. It should also check that the central extra field holds the same sizes after the 0x18 header, followed by the offset.